When the details row is asked to refresh while its populate command is still running, the request is silently dropped. The row then keeps stale content. Any refresh asked for during a run should still happen once that run finishes.

Right now UpdateContent runs PopulateDetailsRowCommand only when CanExecute(null) is true. Otherwise it does nothing. CanExecute is probably false while a population is still in progress, so an update that arrives mid-run is lost, and whatever changed after that run began never reaches the row. I want to remember the missed request and replay it later. Retrying on a timer, or forcing a second execution past CanExecute, would not be as clean. The command already exposes an ExecuteCompleted event. I subscribe to it where the lazy getter creates the command, so the handler is attached exactly once. A boolean flag records a pending request. It is cleared right before a real execute and set when the command is busy.

In the handler, a pending flag makes it call UpdateContent again. That path re-checks CanExecute and either runs or re-arms the flag. Several requests during one run collapse into a single follow-up, which is fine because the population reloads the whole row. If ExecuteCompleted fires before CanExecute turns true again, the replay would just set the flag and wait. It would then sit there until the next update call, so the ordering in PopulateDetailsRowViewModelCommand still needs a look. A test should start an execution, call UpdateContent during it, and assert exactly one more execution after completion. A second test should check that with no pending request, completion does not trigger another run.